In the visitor register query, the formatted column DTInExpressionDate is built from the actual DateTimeIn, while its companion DTOutExpExpressionDate is built from DateTimeOutExpected. Anything that reads DTInExpressionDate shows the wrong moment. It should reflect the expected time in, so the two expected-time columns agree.

The select starts with "Select V.*" and then adds two formatted dates through FOASCommon.GetDateFormat. DTOutExpExpressionDate comes from DateTimeOutExpected. DTInExpressionDate comes from DateTimeIn, which is the actual check-in time, not the expected one. Its neighbour and the "Expression" naming suggest it was meant to come from DateTimeInExpected, which is probably what callers expect to get. The fix is to pass DateTimeInExpected as the source column and keep the alias, so callers binding to DTInExpressionDate need no change. I still need to confirm that DateTimeInExpected is a real column on the table behind V, and that no consumer depends on this alias carrying the actual check-in time.

The edge case is a row where DateTimeInExpected is null, for example a walk-in with no expected time. The column will then likely come out empty instead of showing the check-in time. I need to check how GetDateFormat and the display handle that. A test should save a visit whose expected time in differs from its actual time in. It should then assert that DTInExpressionDate formats the expected value.